In the hospital scene, the patient does not settle into a steady cure-idle pose after the thermometer or wash tasks. The idle animation should loop until the next action starts, so the character doesn't freeze or stop mid-animation. The hospital mission type list also needs entries for the X-ray, medicine, wound plaster and echometer tasks, because other hospital controllers report completion of those tasks by type.

After the thermometer slider fills, and when a wash mission finishes, GameHospitalButtonController calls mHospitalController.PlayCurAnimation with Hospital_CureIdle and no wrap mode. An idle pose has to hold until the next interaction, so it should loop. I'm passing WrapMode.Loop explicitly at these two call sites rather than making looping the default inside PlayCurAnimation. One-shot animations like Hospital_Wash or Hospital_Thermometer probably rely on the current default, and changing it globally could break their follow-ups. I still need to confirm that PlayCurAnimation accepts a WrapMode argument, or add that overload on the hospital controller. The other callers passing only the type should keep working.

GameHospitalMessionType currently stops at SprayMession. The X-ray controller reports GameHospitalMessionType.XRayMession, so I'm adding XRayMession, MedicineMession, WoundplastMession and EchormeterMession at the end of the enum. That keeps the existing members' values unchanged in case anything stores them. A test should confirm that the patient stays in a looping cure-idle after both missions, and that the X-ray completion path compiles and is counted.